When copying a SQL table into the Access database fails, CopyTableToAccess says nothing and carries on. Callers then go on as if the local table exists. A failed copy should raise an error that names the table. The temporary link should still be cleaned up.

Right now CopyTableToAccess links the remote table under a temporary name like TEMP_<random>_<localTableName>. It then runs SELECT * INTO through RunSqlCommandOnAccessDatabase and deletes the link. That call returns a boolean, but the result is thrown away, so a failed copy goes unnoticed. The names are also dropped into the SQL without brackets. Because the temp name includes localTableName, a table name with spaces or reserved words can probably break the statement.

I'll keep the result, always call DeleteTable first, and only then throw an exception naming remoteTableName. That way the link doesn't leak. I'll bracket both names in the statement. I'm throwing a plain Exception with a "Could not copy table" message to match the download checks elsewhere, which use "Could not download file from". The doc comment needs updating. A test should check that a failing copy throws with that message and leaves no TEMP_ link behind.